In the UI010 tests, a handler that asks the action center to open a dialog has nothing to open it. The test helper that runs a dialog below the window can only be called directly. The tests need that same helper to act as the action center's dialog opener. Then dialogs requested through an action get opened, OK'd, committed and closed like the directly driven ones.

Today DialogBelowTheWindow is a static class. Its static Ok takes the UIServices, a dialog, a listener and a user action. It puts the user's choice into the bindings, asks the listener, commits and closes. Nothing in it can be handed to the action center, which probably dispatches dialog requests to an IActionTaker. So a handler that asks for a dialog by action has no test-side receiver. The smallest change is to make the class a sealed instance that implements IActionTaker and keep its static helpers as they are. It gets a constructor taking UIServices and public Listener and User fields that a test sets before the action fires. TakeAction calls the existing Ok with actionData.Dialog and returns true.

ActionData comes from the Common.Data namespace, so that using is needed. Callers that use the static members are unaffected. I still need to check where the action center's opener gets registered in the tests. Edge case: if a test leaves Listener or User unset, Ok receives null, and I should check how Ok handles that. A test should fire an action that names a dialog and confirm the listener is asked, the choice is committed, and TakeAction reports true.